The meter status text run flag names together with no separator. For a byte like 72, the output reads "01001000," followed by DSTEnabled and MeterCoverOpened glued into one word. That is hard to read, and anything that splits the text on commas cannot tell the flags apart. Each set flag's name should be cleanly delimited, the same way the binary prefix already is.

GetMeterStatus takes decimal byte text and converts it with Convert.ToByte, so a value above 255 throws. It builds the 8-bit binary form plus a comma. Then, for each of bits 3 to 7 that is set, it appends lang.GetLanguage of the matching name with nothing between entries. The binary part is already comma-terminated, so the flag names are the only part that is not delimited. The cause is simply the missing separator. I'll append a comma after each label, which keeps the existing "prefix," shape consistent. I could have collected the names and joined them, but that would leave no trailing comma while the binary prefix has one, and the inline append is the smaller change. The zero case returns "00000000," and stays unchanged, and bits 0 to 2 still add nothing. The header comment should describe the new format.

The sibling GetMeterStatus methods in the other meter modules show the same concatenation and need the same fix so all outputs agree. Any consumer that parses this text probably needs a look. A test should check that 72 yields "01001000," then DSTEnabled, a comma, MeterCoverOpened and a trailing comma. It should also check that 0 is unchanged.